When no class implements a skill's option, the skill component factory returns a bare base component. That hides the fact that nothing matched. Callers should be able to tell there is no match and fall back to a plain damage skill. Setup should only run on a real component.

Today GetSkillComponet calls Create with the skill's _skill_option and, if that yields nothing, uses a new bare SkillCompoenent instead. It then always calls Setup. A skill with an unknown option therefore comes back as a generic component that looks valid, and the caller cannot tell it apart from a real match. The caller should fall back to SkillDealDamage for these skills. I'll make the factory return null when Create finds no class and call Setup only when a component exists. I'll also update the header comment to state the null contract.

Setup now works out the target from the caster's _targetEnemy. IsUseSkillActive re-runs Setup before it checks for targets, and it already skips both when skillComponent is null. Every other caller of GetSkillComponet probably needs a null check and the damage fallback too. A test should confirm that a known option such as DAMAGE_ATK_DEF_DOWN still gives that type, and that an unknown option gives null.